Across the Feature subclasses, the local that holds the old totalBonus inside RecalculateStats goes by several names: PrevTotalBonus, PrevtotalBonus, or tmp. This breaks C# local naming style and makes the features harder to read side by side. Give it one consistent camelCase name everywhere, with no change in behaviour.

In TranferMPStoMPC.RecalculateStats, the old totalBonus is stored in a local called PrevTotalBonus before level * bonusPerLevel overwrites it. That local is then passed, together with the new total, to GameController.instance.IncreaseMPSTransfer. The PascalCase name looks like a property or type, which goes against C# convention for locals. The sibling features are no better: some use PrevTotalBonus, TransferCPStoMPC uses PrevtotalBonus, and EnergyRegenFeature, CreditPerSecondRate, MinePerClick and MinePerClickRate use tmp. I'm settling on prevTotalBonus. It is camelCase, it says what the value is, and it pairs naturally with totalBonus.

The rename stays local to each method. The captured value, the order of arguments to each GameController call, and the Debug.Log in MinePerSecond all stay exactly as they are. Because the class name TranferMPStoMPC is public, I'm leaving its spelling alone. Nothing new needs a test. Existing behaviour, where the controller receives the old total first and the new total second, should simply keep passing.